Two small cleanups in the repricing settings panel. The label heading the ERP products section is named as if it belonged to the FBA section, which misleads anyone reading the layout code. And the code that clears the owning config's filter forces the binding target to a FrameworkElement, which would throw for any other kind of target. Both should read and behave correctly.

In the constructor, the label reading "ERP products repricing settings:" goes into row 1, just above ERPGrid. Its variable is called lbFBA, probably copied from the FBA checkbox block above it (ckFBA). I'm renaming it to lbERP at every use: the declaration, Children.Add and SetRow. Nothing else references the local, so behaviour stays the same.

In the validation path, the rule has no reference to the panel. It walks up from be.Target to the AmazonRepricingConfig and clears ctrDefFilter. Right now be.Target is cast hard to FrameworkElement before it goes to dtowpf.GetParentOfType. A target of any other type would throw InvalidCastException inside the rule instead of just finding no parent. I'm passing be.Target straight through. That only compiles if GetParentOfType takes the target's declared type, probably DependencyObject, and no other file changes with this, so I still need to check that signature. The existing null check on win covers the case where no config is found. A test should bind a text box inside an AmazonRepricingConfig, trigger the rule and check that the filter is cleared. A second case should use a target outside any config and check that nothing throws.